The cloud activator keeps its tagged cloud objects in a field called `transforms`, but the field holds GameObjects, not Transforms. That leads to awkward reads like `transforms[i].transform.position`, which make the code harder to follow and invite mistakes. I want the field named for what it holds, as part of a wider pass fixing misleading variable names. Behaviour must stay exactly the same.

Right now `Start` collects every object tagged "Clouds" into a GameObject array named `transforms` and deactivates each one. `Select` then runs repeatedly through InvokeRepeating, and when the car exists it activates each cloud whose x is strictly within 100 units of the car's x, deactivating the rest. The name suggests an array of Transform components. That is why the distance check reads as `transforms[i].transform.position`, which looks like a redundant or mistaken double lookup. A reader could easily "fix" it into something wrong. Renaming it to `clouds` matches both the tag and the content.

I'm doing a plain rename rather than changing the array's type to Transform[]. The loop calls SetActive on each element, which belongs to GameObject, so the GameObject array is the right type and only the name is wrong. The field is private, so nothing outside this class depends on it. I only need to update every use inside `Start` and `Select`. The exclusive bounds, the fixed list built at Start, and the InvokeRepeating timing stay untouched. Since behaviour doesn't change, no new test is required. A check that clouds outside the ±100 window are inactive and those inside are active should still pass. The same naming cleanup is probably happening in other scripts alongside this one.